In the path setter, the local variable `indekOstatniegoZnaku` is misspelled; it should read `indeksOstatniegoZnaku`. Other names in the migrator have similar typos or unclear abbreviations. Fix the spelling so the code reads correctly and is easier to search. Behaviour must not change.

The `plik` setter stores the value and takes the index just past the last backslash. It strips everything from that point to get the directory part. It then saves that path as the global setting "LastPathOfSubiektMigrator" and calls `session.Save()`. The problem is only the local name: "indek" should be "indeks", the Polish word for index. I rename it where it is declared and in both places `path.Remove` uses it. Nothing else in the setter changes, so it still computes the same directory and stores the same value.

Other files get the same kind of cleanup. `Rodzaje_DokumentKasowoBAnkowy` has a stray capital and becomes `Rodzaje_DokumentKasowoBankowy`. Because it is a public field, I need to check for other references across the project before renaming it. Unclear names such as `popos`, `dfFS` and `dfKFS` get names that say what they hold. No behaviour changes, so a build that compiles is the main check. Existing import tests should still pass unchanged.